When saved player status is restored, the auto-attack flag, background music and ambient sound are read back through `TryGet` using `ref` arguments. That no longer matches how `TryGet` hands values back. These reads should be brought in line with the accessor, so that restoring auto-attack, BGM and ambient audio after a scene change keeps working and the code compiles cleanly.

Restoring the player's state reads three values from `m_savedPlayerStatus`: "autoAttack" into a bool, and "music" and "ambient" into strings. Each read passes the local by `ref` to `TryGet`. The accessor probably declares its value parameter as `out` now, so these call sites are mismatched. The fix is to pass each local with `out`. The locals keep their initialisers (`false`, `string.Empty`). With `out` those initial values no longer matter, because the accessor must assign them.

The surrounding logic stays as it is. Auto-attack is re-enabled when the flag is true or the map type is `EWar`. A music or ambient value goes to `UniSoundSystem.sharedInstance` only when `TryGet` succeeds and the string is non-empty. One edge case needs a look. When a key is missing, the `out` value is probably a default, not the initialiser. The boolean result guards the sound branches, and it also guards `mapInfo.GetMapType() == EWar`, which does not run when "autoAttack" is absent. Other `TryGet` callers probably need the same treatment. A test should cover restore with keys present and with keys absent.